The terminal device class builds its protocol requests with bare numbers as command codes: 6 for flash clear, 10 for flash write, 12 for the boot loader, 70 and 68 for reading and writing all settings, 240 for ping, and others. A reader cannot tell what a request does without looking up the protocol, and a wrong digit would go unnoticed. Each command code should be written by name, using the command definitions the project already has. The bytes sent to the device must not change. This makes the code easier to review and harder to break.

Across this class, every request packet is built with a literal command code. The firmware update path builds `new BasePacket(6)` for the flash clear, sets `writeRequest.Command = 10` for each flash write, and sends `new BasePacket(12, this.DeviceAddress)` as its final command. The same pattern appears in the helpers: 48 for the log read, 70 and 68 for getting and setting all settings, 64 for a single setting, 72 for the clock sync, 22 for the extended ID, 16 for extended status, 32 for reset, 34 for factory state, 36 for initialization and 240 for ping. None of these numbers explain themselves. Only a nearby comment or the method name tells a reader what they mean.

The project probably already has a `Command` holder with named codes. I want each literal replaced by its matching member: `FLASH_TORLES`, `FLASH_IRAS`, `BOOT_LOADER`, `NAPLO`, `GET_SETTINGS_ALL`, `SET_SETTINGS_ALL`, `SET_SETTING`, `SET_DATETIME`, `ID_NEW`, `STATUS`, `RESET`, `GYARI_ALLAPOT`, `INICIALIZALAS` and `PING`. This only works as a safe refactor if each member holds exactly the value it replaces. Before swapping anything, I need to check every constant's value in the definition. Several names are close together, such as `SET_SETTING` and `SET_SETTINGS_ALL`, or `STATUS` and `ID_NEW`, and it would be easy to pick the neighbouring one.

I also need to check the type of these members. The constructors of `BasePacket`, `BasePacketWithData` and `BasePacketWithDataArray`, and the `Command` property, currently accept integer literals. If the members are typed constants of the same width, no casts are needed. If `Command` is an enum, each call site would need a cast, or the constructors would need overloads. I would prefer to avoid overloads, because they widen the change for no gain. Keeping the codes as named constants at the call sites, rather than adding wrapper methods per command, keeps the edit mechanical and easy to review line by line.

Not every literal nearby is a command code. The single byte 69 sent with the extended ID and status requests, and the 175 in the ping payload, are data bytes, not commands. They stay as they are. Naming them would need definitions I am not sure exist, and it is outside this task. The flash write loop, the retry handling, and the rule that a clear without a reply, or with a first data byte of 0, stops the update are all untouched. So is the boot loader command, which is still sent without waiting for a reply.

Nothing else in the file should need to change, as long as the constants compile against the existing signatures. Other classes may still use raw codes in the same way. Those are worth a later look, but I am keeping this change to this file.

A test should confirm the refactor is byte-identical. For each affected request, it should serialize the packet with `ToBytes` and compare the result against the bytes produced with the old numeric code. The checks should cover command codes 6, 10, 12, 48, 64, 68, 70, 72, 22, 16, 32, 34, 36 and 240. A simple assertion that each `Command` member equals its expected number would also catch any later edit to the definitions that silently changes the wire protocol.